The cross-orders view in the XBond plug-in does not react to EMS order reports. Its processer listens only to our own executions, so orders arriving on the all-users EMS feed never reach it. It should take that feed when it is initialised and let go of it when it is cleared, just as it does with own executions. Without this, the table misses orders, and a cleared processer could keep receiving reports. The plug-in's handlers should also start straight after the base load instead of waiting for the home page.

Today CrossOrdersProcesser's Init attaches only Instance_OnOwnExecutions to ExecutionsHandler.Instance.OnOwnExecutions and then sets isInit. Clear detaches that handler before emptying the cross table under detailDvLockObj. The EMS reports that MarketExecHandler.Instance fans out to all users never reach Instance_OnEmsOrders. I will subscribe it through MarketExecHandler.Instance.SubscribeOrder in Init, next to the own-executions hookup. I will unsubscribe it through UnsubscribeOrder in Clear, before the lock, for the same reason the existing comment gives: a live feed must not refill the table while it is being emptied. I use the handler's subscribe methods rather than reaching for its event, because the event is private. Going through the handler probably also lets it open the underlying "garriza.ems.v.**" subscription on demand.

In the plug-in's load, the three handlers (orders, executions, EMS orders) currently start only in a continuation of delayLoad. That task polls every 500 ms until the home page, plug-in 80, is initialised or not installed. I will start them directly after base.load. The caches are still set up first, and the processer then has a live feed to attach to without depending on that polling. delayLoad stays in place but is no longer called, so its doc comment and load's comment need updating.

The test logs in, calls Init, and waits until the server sees the "garriza.ems.v.**" subscription. It then reads MarketExecHandler's private OnOrder field by reflection and checks that the invocation list holds a delegate whose target is the processer and whose method is Instance_OnEmsOrders. After Clear, no delegate may target the processer. I will not push a report through, because the handler reads LocalEnv, and Mono cannot load its WPF-typed fields.